getGBCount returns the wrong size for constants whose name has a fractional gigabyte amount. For example, "VRAM_1_5_GB" comes out as 1.0 instead of 1.5. Whole amounts like "VRAM_10_GB" and names with no underscore such as "BENCHMARK" must keep working.

Right now getGBCount splits name() on "_" with a limit of 3 and takes the second part. For "VRAM_10_GB" that part is "10", which is correct. For "VRAM_1_5_GB" the split gives "VRAM", "1" and "5_GB", so the second part is only "1" and the fraction is lost. The existing replaceAll of "_" with "." shows that names like "1_5" were meant to become decimals. With limit 3, though, an underscore can never survive into the second part, so that replacement does nothing.

I'll split with a limit of 2 instead, so everything after the first underscore stays together. Then I strip a trailing "_GB" anchored at the end, and only after that turn the remaining underscores into dots. "1_5_GB" becomes "1.5" and "10_GB" becomes "10". I choose this over raising the limit or joining parts because the number of parts varies from name to name. Removing the suffix first keeps it from turning into ".GB".

A name with no underscore still gives a single part and falls through to "0". A name that ends in some other unit suffix would still be left with text in it, so the remaining constants need a look. Tests should pin down VRAM_10_GB as 10.0, VRAM_1_5_GB as 1.5 and BENCHMARK as 0.0.